The Elzab cash register plugin misbehaves in several related ways. Log lines print "Device: 0 (1)" instead of the device name and id. Cash pay-in and pay-out ignore failures when the receipt opens or closes. Pay-out runs even when the device is not started. When a fiscal command fails, the logged error text describes the cancel result, not the command that failed. With two registers configured, the last one built overrides the settings of both. TCP/IP connection fails for a normal dotted address. All of these should behave correctly so operators get accurate logs and reliable cash operations.

The log calls in CustomerDisplayIdle, CustomerDisplayText, DoBillCheque and the open routine first build a message with String.Format, then pass it to InfoFormat with DeviceName and _deviceId. The inner format fills {1} and {2} with the literal numbers 0 and 1. The resulting string has no placeholders left, so InfoFormat drops the device arguments and every line reads "Device: 0 (1)". The fix is to feed the inner format the strings "{0}" and "{1}". The first pass then keeps those placeholders for the second pass, and the name and id land where they belong. Flattening each call into a single format would also work. Keeping the two-step shape is the smaller edit and leaves the method-name prefix as it is.

PayInOut calls ElzabDR.ReceiptBegin and ElzabDR.ReceiptEnd directly and throws their return codes away. Only PackageItemWithName goes through FiscalCommand. If the receipt fails to open, the item line probably fails with a confusing code. If the receipt fails to close, nothing is reported at all. I will route all three calls through FiscalCommand so each one raises PaymentActionFailedException on failure, and I will update the summary to match. DoPayOut also lacks the CheckStarted guard that DoPayIn has, so it reaches the driver on a device that is not running. I will add that guard before the log line.

FiscalCommand's catch block passes the result of ElzabDR.ReceiptCancel() straight into pErrMessage. As a result, _errorMessage holds the text for the cancel's return code, not the code that failed. I will call ReceiptCancel on its own line and then ask for the message of _errorCode. This relies on ExecuteCommand storing the failed command's code in _errorCode before it throws DeviceException. That looks like the intent, but I still need to check it in ExecuteCommand. If ReceiptBegin itself fails, the cancel still runs. That should be harmless, but its return value is now ignored, which is acceptable because we are already in the failure path.

The settings are static on both sides. ElzabCashRegister._elzabCashRegisterSettings is public static, and ElzabCashRegisterSettings._deviceSettings is internal static. Every constructor call therefore replaces what all existing instances see. I will make the register's field an instance field. I will make _deviceSettings a readonly instance field assigned in the settings constructor. I also need to rewrite the comments that document the sharing, including the one in the register constructor, and reword the FiscalRegisterTaxItems note: it now throws only if that instance was built with null settings. Anything else that reads these fields statically needs a look, because the compiler will flag those reads once the fields stop being static.

For TCP/IP, CommunicationInit receives Int32.Parse(_ipAddress). That throws on any dotted address, and users naturally enter dotted addresses. The driver expects one integer with the first octet in the highest byte. I will parse the string with IPAddress.Parse, take GetAddressBytes, read them with BitConverter.ToInt32 and apply IPAddress.NetworkToHostOrder to put the first octet on top. IPAddress.Parse also accepts a single plain integer, so existing configurations should keep working. An IPv6 string would give more than four bytes and only the first four would be used. I will note that and leave it alone, since the device speaks IPv4. This needs a using for System.Net.

Tests should pin down several things. A log line from CustomerDisplayIdle must contain the real device name and id. DoPayOut on an unstarted device must fail before any driver call. A non-success code from ReceiptBegin or ReceiptEnd must raise PaymentActionFailedException. The error message must be looked up with the failed command's code and not the cancel's. Two registers built with different settings must each keep their own tax items. Finally, a dotted address must convert to an integer whose highest byte is the first octet, and a plain integer string must convert to the same value.